The dry-run estimate counts sent invoices that the ledger already records as migrated as fresh work, not as skips. Their uuid sits on the invoice header rather than on the document itself, so the overlap check never matches them and the estimate overstates pending work.

ExtractPreviewKey walks a fixed list of property names, from SourceKey and Uuid through to ItemCode, on the document it is given. It takes the first non-blank value. A LegacySentInvoice keeps its Uuid and other keys on its Header, so the lookup on the outer object probably finds nothing. ApplyLedgerOverlap then has no key to compare against the ledger, and the invoice stays counted as new. The fix is to unwrap the sent invoice to its header before the property walk. I prefer that to adding header-aware property names to the list, because the rest of the walk, including the precedence order, stays shared with every other document type. I still need to check whether other wrapped document types have the same problem.

The existing ledger-overlap test only uses receipts. I am extending it with a sent invoice whose header has Uuid "U1" and putting "U1" into the ledger keys, with the total going from 3 to 4. The receipts R1 and R3 together with the invoice should give (1, 4). That pins down that the header's uuid is read and counted as a skip. I am renaming the test to say documents instead of receipts.